When tag property lookup in the viewer tag manager fails, the error is only logged if the exception has an inner exception. Any other failure returns null and leaves nothing in the log, which makes tag problems invisible and hard to diagnose. Every such failure should be logged.

Both catch blocks in ViewerTagManager log only `ex.InnerException.StackTrace`, and only when `InnerException` is non-null. The first block sets `res` to null, and the second is followed by `return res`. An exception thrown directly, such as an invalid cast or a null reference inside the lookup, has no inner exception. So the caller gets a null result and the runtime log gets no entry at all. The comment in the first block even records this gap as the current behaviour.

I'll add an else branch to both handlers that logs `ex.ToString()` at Error severity under RuntimeSource.Tags, with the same "ViewerTagManager.GetTagProperty:" prefix. I'm using ToString rather than only the stack trace because it carries the exception type and message as well. I'm keeping the inner-exception path as it is so existing log output doesn't change, and I'll update the comment to match. Tests should check that a direct exception now produces exactly one log entry, that a wrapped exception still logs only the inner stack trace, and that the result stays null in both cases.